The invalidation entries carried by document parts are being moved to clearer member names, a batch id and a time, and the part of DocumentStore that collects each batch's latest invalidation still reads the old ones. It needs to follow so the store builds and keeps the same meaning.

Right now the code flattens every part's Invalidations, groups them by item.Batch using ordinal comparison, and keeps the largest item.Order for each batch in a dictionary. As the comment says, only each batch's latest invalidation matters, because it is compared against each table's last reset. The entry type is probably getting renamed members, BatchId and At, in line with the other renames going on around the store. This site has to read those names, or it stops compiling. I am not changing the logic: it keeps grouping on the batch key with StringComparer.Ordinal, taking the maximum, and building the dictionary with the same ordinal comparer.

I am choosing a plain rename over a shim or adapter because nothing here needs the old names. I still need to check that At orders the same way Order did, since Max picks the latest value only if the new member compares the way the old one did. I also need to look for any other readers of Batch and Order. A test should pin down that when several parts invalidate the same batch, the latest entry wins, and that batch ids differing only by case stay separate.